The filling-record code in DataManager spells its dictionary variable and its method parameter as "fillingRecordDictory", which is a misspelling of "dictionary". It reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly everywhere it appears in these methods. The loading and saving of filling records must not change in any way.

The method that loads a model's filling record reads a list of FillingRecordData from an XML file. It builds a Dictionary<string, int> from name to colorIndex and passes that to setModelFillingRecord, which writes the file again. If the list is null it returns an empty dictionary. Both the local variable and setModelFillingRecord's parameter are named fillingRecordDictory. I'm renaming them to fillingRecordDictionary. This is purely cosmetic: no control flow, types or calls change. The existing comments still hold as written. A duplicate name in the file still throws on Add, and an empty record is still never written, so clearing every fill leaves the old file on disk. I'm deliberately not touching those behaviours in a rename.

Renaming a parameter in C# does not break positional callers. A caller using a named argument (fillingRecordDictory: ...) would break, so I need to search the project for the old spelling, since callers in other files would not change alongside this one. The same typo may also turn up in field names or comments elsewhere, and renaming those keeps things consistent. No new test is really needed. The existing round trip should still pass unchanged: save a dictionary, load it back, get the same pairs, and a missing file still gives an empty dictionary.